Board keys are built from each desk's position, so on a machine whose locale uses a decimal comma, like German, a position such as 0.5 becomes "0,5,1,5" and the key no longer matches. Keys should read the same whatever the locale. Separately, clicking the last player in the ownership cycle should return the board to Everyone rather than wrap back to the first player.

KeyOf builds the key by concatenating rounded floats with commas. Concatenation formats each float with the current culture, so under de-DE 0.5 prints as "0,5". The key then has extra commas, clashes with other positions, and differs from keys made under another locale. I'll format with string.Format and CultureInfo.InvariantCulture so the decimal separator is always a dot. I'm keeping the comma as the field separator because existing lookups such as BoardOwner("0,1,5") expect that layout. I'm not switching to a round-trip number format like "R" because that would change the rounding-based output.

The Next helper in the window code also changes, so it returns null after the last player instead of wrapping. That lets the cycle end back at Everyone. The test should place a board at a non-integer x, click under de-DE, and assert the key "0.5,1,5". It should then walk Hal → Ann → null.